The method in swipeBox that sets ClampMin and ClampMax for each plate is hard to read. Its local bound variables have misleading names, and one of them differs from the BoardSizeX field only by letter case. Please rename them so each name says which end of the range it is. Behaviour must stay exactly the same. This lets the per-plate clamping be reviewed without guesswork.

Today the method computes four locals: boardHxSize, boardSizeX, boardHySize and boardSizeY. The names suggest board dimensions, but they are clamp endpoints. boardHxSize is (-BoardSizeX*2)+SizeX, boardSizeX is -SizeX, boardHySize is BoardSizeY*2-SizeZ, and boardSizeY is SizeZ. The comment gives the example of BoardSizeX 6 and SizeX 1, with a lower bound of -11 and an upper bound of -1. So in X, one value is the far end of the board and the other is the end near the origin. Worse, the local boardSizeX differs from the field BoardSizeX only in case, yet holds a completely different quantity. Reading the switch over thisPlane, I can't tell which bound goes into ClampMin and which into ClampMax.

I'm renaming them farLimitX, nearLimitX, farLimitY and nearLimitY. That describes their role, not their source, and removes the near-collision with the field. Each use in the Bottom, Right and Left cases maps one to one onto the new name, and every argument keeps its position. The Left plate still feeds the X limits into y and the Y limits into z. No expression or assignment changes, so any test of ClampMin and ClampMax per plate should pass unchanged. The clearer names should make it easier to check each plate's min/max pairing separately.